Reading settings through the upper layer means casting every enum key to int at each call, as in `upper.Value((int)Upper.PROXY_TYPE, 0)` or `_upper.String((int)CoreString.TerminalDirectory)`. The casts are noisy, easy to get wrong, and drop type information. Callers should be able to pass the enum member directly and get the same results as today.

Right now the proxy-type check reads `PROXY_TYPE`, `PROXY_HOST`, `PROXY_EXCLUDE_SIMPLE_HOSTNAMES` and `PROXY_EXCLUDE` with an explicit `(int)` cast on each key. The terminal code does the same with `CoreString.TerminalDirectory`, `EnvVar` and `TerminalShell`. The same method already takes `upper.String(CommonProperty.HOST_NAME)` without a cast, so the accessor interface probably already has an overload or generic path for some enum types. The `Upper` and `CoreString` keys do not get that treatment yet. I want to extend the accessor so `Value` and `String` accept these enums directly, then drop the casts at the call sites. The other choice is to keep the casts and change only the callers' style, but that leaves the interface type-unsafe.

The new overloads have to map to the same integer ids the casts produced. Otherwise lookups like the default of 0 for `PROXY_TYPE` or the null checks on host and exclusion strings quietly change behaviour. I still need to check every implementation of the upper interface and any other callers that pass raw ints. I also need to confirm that adding overloads causes no ambiguous-call errors between the int and enum forms. A test should confirm that reading through the enum returns the same value as the old int-keyed read, including the defaults and null results.